On the levels screen, the Reset button sits too far left in the bottom row at y -350 and is out of line with the other buttons there, such as Share. It should sit at its intended spot in that row so the layout reads correctly and the button is easy to find.

Right now `reset_on_paid` is built with `UiButton<ButtonActionReset>` under `levels` at x 880, y -350. That is the same row as `ShareOnPaid`, which sits at x 1680, y -350. At 880 the Reset button lands in the wrong place in that row. It probably crowds or overlaps another control on the `levels` panel, though I still need to check what else shares that row. The fix is a layout change only. I move Reset to x 1080 and keep its parent, y value, action and the binding of `levels` and `reset`. Every button in this file is placed with literal coordinates, so changing the one number follows the existing pattern. A shared layout helper or moving the neighbouring buttons would disturb more than this needs.

The `ResetYes` and `ResetNo` buttons hang off the separate `ResetDialogue` object at -150 and 150. They do not move, and their wiring stays as it is. A test should open the levels screen and check that the Reset button's local x is 1080. It should also check that tapping the button still shows the reset dialogue.